When a plot page is exported, each plot's data is missing its series data. The series arrays are built and encoded, but they never reach the exported document. Exported pages should carry every plot's series data so that an exported page holds the actual plotted values.

In the business-layer export loop, each series is serialized through TBase64Serializer.Object2DArrayToString, and the Base64 string is added to aoSeriesData with AddAoVArray. After that, aoSeriesData is never attached to aPlotData. The work is done and then thrown away, so the AoPlotData elements come out with no AoSeriesData children. The storage type AoPlotDataType has no way to hold series data, so I am adding an AddAoSeriesData accessor. It appends an "AoSeriesData" element in the same way the other generated accessors do. I call it right after the array is added, inside the same branch. That means a series is only attached when its array was actually produced.

The test builds a new design and gives every plot in TaoViewController's Plots a fresh TAoPlotData filled with the sample rows, the same way the viewer fills it when it draws. It then captures the XML from OnExportPlotPageDesigner and checks that the XPath //AoPlotData/AoSeriesData/AoVArray matches at least one node.